Loading a fast beam steering table from the File menu takes the new table in, but the fast beam editor fields do not reliably show what is in it. They should show index 0 of the default table from start-up, and index 0 of each newly loaded table. Otherwise users may read or edit values that do not match the table in use.

Today loading a CSV stores the table in fbsLut, sets its lutFileName, and the lookup returns the file's values: GetLookupTableEntry(40, 3) gives phase 5, driver MSB 2 and gain 40. The existing test stops there. Nothing checks the per-channel editor boxes such as txtBasicFastBeamPhSet3 and txtBasicFastBeamVgaSet3. They are probably filled only when the user changes the editor's index, so after a load they still show the old table's entries. The cause is probably that the load path swaps the table without refreshing the editor.

My plan is to fill the editor from index 0 of the current table, once at start-up and again after every successful load. I will not wait for the user to move the index selector, because the editor should match the table from the start. I still need to check whether a load should also reset the selected index to 0. The test should pin three things. Before any load, channel 3's VGA box reads "127" from the default table. After loading a table whose rows are "index,channel,5,2,index,0", channel 3 shows phase "5" and VGA "0". No messages appear. I will rename the test to cover the editor as well.